The updater's polling loop leaks handles when a download attempt fails. If anything throws partway through, the web response and the temporary file stream are never closed. Repeated failures can exhaust connections or leave the temp file locked. Both should be released on failure as well as on success, so later retries work cleanly.

Inside the `while (check)` loop, the code creates a `WebRequest`, calls `GetResponse()`, and reads the stream through a `StreamReader`. It then opens a `FileStream` on `filePath`, writes `bufferBytes`, and closes `st`, `sr` and `fs` only at the end of the happy path. The `response` is declared inside the try, so the catch cannot reach it. Any exception during reading or writing therefore leaves the response open. An exception thrown by `Write` also leaves the file handle open, so the next loop iteration may fail to recreate the temp file.

I'll move the `response` declaration above the try, initialized to null, and close it in the catch when it is non-null. I'll wrap the `FileStream` in a `using` so it is disposed even if the write throws, which also makes the explicit `fs.Close()` redundant. A full `using`/`finally` restructure of the whole block would be cleaner, but that is more invasive. A test should force a failure after `GetResponse` and confirm the next iteration can open a new connection and overwrite `filePath`.